The enum members that the code uses for task transmission status, event type and batch status have names that no longer match one another across the services. Examples are Erro, ConfirmacaoReenvio, Tabela, Processado and ProcessadoComAvisos. Because of this the services probably don't compile. The statuses need one consistent vocabulary so the mapping of codes like "ERR", "DG" and "1", and the batch status descriptions, keep working.

This helper class turns a status text into a StatusTransmissaoInstanciaTarefa. "ERR" maps to Erro, anything that is neither success nor error falls back to ConfirmacaoReenvio, and the reverse mapping returns "SUC", "ERR" or "DG" as the default. The event type mapping returns "1" for TipoEvento.Tabela. The batch description switch uses StatusLote.Processado and ProcessadoComAvisos. The other services now use members such as ProcessadoSucesso, ProcessadoAdvertencia, AguardandoProcessamento, NaFila, ErroInterno and Rejeitado, so the enums have probably been renamed. The names here are what is left over. I'm renaming Erro to Falha and Tabela to Inicial, and using ProcessadoSucesso and ProcessadoAdvertencia in the description switch. The returned codes and description texts stay the same.

The fallback needs more care. The reverse mapping writes "DG" for everything other than success or failure. It seems right for the parser to return DadosGerados for unknown text rather than a resend confirmation, so that a round trip through both functions stays stable. I'll keep the OrdinalIgnoreCase comparison. I still need to check the enum declarations in the domain project for exact names, and search for any other use of the old members. A test should check that "SUC", "ERR" and other text round-trip to "SUC", "ERR" and "DG". It should also check that Inicial gives "1" and that the two processed statuses keep their Portuguese descriptions.